The `Model` class is split across several partial files, and each file keeps its own copy of some state and its own "is this disposed?" check. As a result, different members of the same model can disagree. The 3D geometry offset is the case here: `HasGeometry3DOffset` and `TryGetGeometry3DOffset` read a field that probably never receives the offset the model actually holds. I want every part of `Model` to read the same state and to fail the same way after disposal, so the offset queries report the real offset. Their current semantics must stay as they are.

In this part of `Model`, every public member and the `Friend` `_Contains` helpers start with `ProtectedMode()` before doing any work. That covers the reference-geometry 2D accessors, the actor reference lookups and merges, and the two geometry-offset members. The offset members read a field declared locally, `_geometry3DOffset`. Its comment says an all-zero vector means "no offset". The other partial files declare their own fields and guards. One keeps `_layer` for `Key`, while another keeps `RvdmHpN7W1` for `KeyValue`. One guards with `_isDisposedCheck` and another with `SKU8dXDsdC`. I still need to confirm which code path assigns the offset. Probably it writes to `UAWmELLYmt`, which is declared in another part of the class, and nothing writes to `_geometry3DOffset`. If so, `HasGeometry3DOffset` always returns False and `TryGetGeometry3DOffset` never hands the offset back.

The root cause is duplicated state. Because the class is partial, the compiler accepts several fields that mean the same thing, so each file can quietly drift. I could keep `_geometry3DOffset` and mirror every write into it, but that keeps two sources of truth and invites the same bug again. It is simpler to delete the local field and read `UAWmELLYmt` directly, even though that name is unclear. The sibling files are collapsing their duplicates the same way: `_keyValue` and `_layer` go away in favour of `RvdmHpN7W1`, and `_helper` gives way to `_modelHelper`. Renaming `UAWmELLYmt` to something readable would be nicer, but that is a wider edit across files, and I'd rather keep it separate.

The disposal guard has the same problem. There are three differently named checks, and they may consult different flags; one sibling file drops `_isDisposed` entirely. I am replacing each `ProtectedMode()` call here with `Me.ThrowIfDisposed()`, which is the single check the other files are moving to. That way a disposed model fails consistently whichever member is touched first. I need to confirm that `ThrowIfDisposed` exists exactly once on the class. I also need to confirm whether `ProtectedMode` has other callers before I remove it; if no other member uses it, it can go.

The behaviour of the offset members must not change apart from the data source. The comparison against zero stays exact, so a component of 1E-12 counts as an offset, and -0.0 equals 0.0 and does not. When there is no offset, `TryGetGeometry3DOffset` returns False and leaves the `ByRef` argument exactly as the caller passed it. The `ReferenceGeometry2D` getter keeps its side effect: it creates and attaches a geometry in the model's length unit when none exists. `HasReferenceGeometry2D` still requires both a valid key and an existing repository entry.

Beyond this file, any remaining references to `_geometry3DOffset` or `ProtectedMode` elsewhere in the project must be updated, or the build will break. I also want to check that the serializer and loader write and read the same offset field.

For tests, I would load or build a model with a non-zero world offset. Then I'd assert that `HasGeometry3DOffset` is True and that `TryGetGeometry3DOffset` returns that exact vector. For a zero offset, including -0.0 components, I'd assert False and that the passed-in value is unchanged. A separate test should dispose a model and confirm that the offset members, the reference-value lookups and `ReferenceGeometry2D` all throw. Finally, I'd check that `Key` and `KeyValue` agree for both a merged and an unmerged load.